The business-logic code still uses the old RALLAVIK root namespace, while the codebase is moving to OPUS. FerliController and its usings need to sit under OPUS.BusinessLogic so the project builds against the renamed assemblies and stays consistent with the rest of the code.

FerliController today lives in RALLAVIK.BusinessLogic.Controllers. It imports RALLAVIK.BusinessLogic.DA, Entities, FerliWebService, Helpers and Properties. The other controllers, entities and DA classes in the business layer are moving to OPUS.BusinessLogic at the same time. If this file keeps the RALLAVIK prefix, its usings point at namespaces that no longer exist, and anything that refers to FerliController through OPUS.BusinessLogic.Controllers will not resolve. This is a straight rename. The usings and the namespace declaration change prefix, and no behaviour changes.

I am not adding an alias or a compatibility shim for the old name. The whole layer is moving together, so a half-renamed state would only cause confusion. FerliWebService is probably a generated service reference under the BusinessLogic namespace. I still need to check that its generated code and config use the new namespace, or the import will break. Any fully qualified RALLAVIK references further down this file also need a search. A successful build is the real test. A quick check that the Ferli service calls still bind would confirm nothing else moved.